The grid's context-menu handler and its region are called "save to Excel", but all the handler does is open the item search. That misleads anyone reading or wiring up the menu. The handler and surrounding comments should describe item search.

In this form, the menu handler subSaveExcel_Click sits under a "保存到Excel" region. Its comment says the save-to-Excel action "only calls SearchItem". Nothing in the method touches Excel, though. The menu that other forms attach it to is labelled with resource key "3228" and the Find icon, and one of their comments describes it as opening the item search. The double-click comment is also off. For a row with an empty Item_CODE it says the list "reloads", but the code calls SearchItem, which opens the search. The name is simply wrong, and keeping it invites someone to "fix" the handler by adding an export.

I'm renaming the handler to subSearchItem_Click and the region to 查找商品. I'm dropping the stale comment and correcting the double-click one, and behaviour stays the same. A rename breaks every `+= subSaveExcel_Click` hookup of this form's handler, and the sibling forms that declare or attach a handler of the same name get the same rename to match. A test should check that the menu entry and a double-click on a row with no item code both still reach SearchItem.